Two of the game's UI tests stop too early to catch two regressions. The profile test picks a new photo and checks the profile index at once, which only shows that the client set the value locally. It should also show that the choice survives a round trip: after the profile is closed and opened again, the new user data built from the server's answer still has the chosen photo. The season-move rewards test should show that the stars are granted once only, so that logging out and logging in again in the same run does not pay them a second time.

Today the profile test drives "m_BtnPhotoChange OnClick" and "m_SelPhotoList1Slot OnClick". It waits until the log holds the CMD_PacketCSRqProfileImgChange send, then asserts that SocialUser.m_ProfileInfo.m_ProfileIndex is 2. That passes as long as the client writes the index into its own SocialUser, even if the server never stores it or sends back something else. What I want to pin down is that reopening the profile shows the photo. The test should keep the assertion right after the request, then save the current ZpPlayerManager.ZpSocialUser reference. Next it closes with "prefabProfile/CloseBtn OnClick" and reopens with "ProfileBtn OnClick". It waits until PlayerM.SocialUser is a different object and Shown<ZpLobby_Profile>() is not null, then asserts index 2 again. Waiting on a changed reference, not just a visible profile, keeps the check off the old cached object. That is probably what the reopen replaces from the server's answer, but I should confirm it. I give this wait a longer budget, 600 with the extra 30 argument, because it crosses a server round trip.

In the season-move test, the stars are checked once, at 500 + 50 + 1, after the transfer reward window closes. A bug that grants the move again at every login would pass that. To catch it, the test logs out through the option menu: "btn_option_root", then the info tab, "LogoutBtn", and two "ZpMessageBox Press_Comfirm" confirmations. It waits for Application.loadedLevelName to be "020_TitleScene". It then logs in again with StartTests.OnlineLogin and waits on StartTests.TutorialsDone with a generous limit, and asserts the same total. If the second login were told the rewards again, the stars would go up and the reward queue might block the wait. The fixed total catches both.

Edge cases are mostly about timing. The logout confirmations must match the two dialogs that actually appear; if there is only one, the drive should still reach the title scene, but I need to check this. The reused login helpers must work from a title scene that was reached in the middle of a run, not only from a cold start.

The comments above both tests need updating to say what they now cover: the reopened profile shows the photo, and a second login is not told the rewards again. Other test files in the suite are being extended alongside, but nothing here depends on them.